Topic video downloads get stuck or redo work. When one part of a topic's video has to be fetched again, every other part of that topic is thrown away and has to be downloaded once more. The download also moves on to the next part before the current one has finished streaming. And if the server has no video or subtitles for a topic (a 404), the download loops on that topic forever, so the app never reports that downloads are done and home never opens. A missing file should be skipped, good parts should be kept, and home should open.

Right now, when DownloadVideoPartAsync starts a part, it calls DeleteLocalVideoFilesForTopic on the whole topic. The reason is in the VideoPartDownloaded callback: fragments are written with FileMode.Append, so the part's file has to be empty before its request starts. But clearing the whole topic is far more than that needs. Any part of the same topic that was fetched earlier is deleted as soon as a later part starts. If one damaged file is fetched again, its good neighbours are wiped too.

I only need to clear the file the request is about to append to, which is localFilenames[countName]. So I'll call DeleteLocalFile on that single file, and keep the reset of progress[countName], downloadedBytes and the Downloading state as they are. I thought about opening the first fragment with FileMode.Create instead of Append. But the callback runs once per streamed fragment batch, and it has no clean way to tell which batch is the first. Deleting up front keeps the Append logic as it is. I'll update the comment in the callback so it says it is the part's file that gets deleted.

The second fault is in that same callback. partLoaded is set to true on every batch, outside the IsStreamingFinished check. So the waiting loop can go on to the next part while this one is still streaming. Once the deletion is per part this matters more, because the next part's request would start before the current file is complete. I'll move partLoaded = true inside the IsStreamingFinished branch, next to the Downloaded state and videoCallbackCount++. Then a part counts as loaded only when its stream has really ended.

The third fault is the outer loop of the download coroutine. It increments topicAnimationIndex only when both videoDownloadState and subtitleDownloadState are Downloaded. A topic whose video or subtitles come back FileNotFound never moves the index on, so DownloadVideoAsync runs again for it with no end. A 404 will not fix itself on a retry. So I'll treat FileNotFound as a final state for each of the two, and let the index go forward when each one is either Downloaded or FileNotFound. I'm not adding a retry counter, since the server has clearly said the file is not there.

AreAllDownloaded needs the same rule. Today it returns false for any topic that is not Downloaded. The verification loop already skips FileNotFound topics, but this check would keep callers waiting forever. I'll accept FileNotFound for both video and subtitles there, and change the summary comment to say such a topic counts as done. The early false while the coroutine is running stays as it is. I should still check any other callers that compare against Downloaded alone, to make sure they don't disagree with this.

The tests should check these things. First, a fresh sign-in downloads topic1.mp4, topic1.srt and topic2.mp4, each matching the served file's MD5. Second, if topic2.mp4 is damaged and the app restarts, only that file is fetched again: topic1.mp4 keeps its last-write time and topic2.mp4 matches the server copy again. Third, if a topic's video URL points to a file the server answers with 404, the run still finishes and reaches the welcome panel with the user's name. The other topic's video is still on disk, and no file for the missing one is created.